The login service's private method that saves application info names its parameter `cementApplication`. That name is unclear and points to a particular product. The parameter should get a neutral name that says what it is, so the method reads plainly, and nothing it does should change.

`SaveApplicationInfo` takes an `ApplicationInfoModel` called `cementApplication`. It copies `Name`, `ApplicationIdentifier`, `TermsAndConditions`, `RoleList` and `URL` into a new model and then maps that model to an `ApplicationInfoEntity`. The parameter name is unclear next to its generic type and tells a reader nothing more. I'm renaming it to `application` and changing only the five references inside the initializer. The method is private and this is a parameter rename, so the signature seen by any caller is unchanged and no call site needs editing.

The same service is getting matching cleanups: the `_wsUserReposirory` typo is fixed, `HasOutOfBoundDate` becomes `isUserCacheValid`, and `r` becomes `userInfo`. I'm keeping this piece as a pure rename and not touching the copy-then-map logic. Behaviour doesn't change, so no new test is needed. Existing coverage of saving application info should keep passing unchanged, and the build would confirm that every reference was updated.